The personal score panel sometimes shows a stale "TopClickScore". The score read races the submit of the current Cash and can finish first, so the player sees their previous entry instead of the one just sent. When there is no signed-in player, or no entry exists yet, the read fails with an unhandled exception and the "not logged in" indicator never appears. The panel should show the score that was just submitted, and it should show the not-logged-in state when the read fails.

Right now Start calls AddScore and then GetPlayerScore. Both are async void, so neither can be awaited, and the two requests race. GetPlayerScoreAsync can resolve before AddPlayerScoreAsync does, and then ScoreText shows the older score. The fix is to make AddScore return a Task and make Start async so it awaits the submit before it reads. I put the read in a finally block because the score should still be fetched and shown when the submit throws. That covers a transient failure, or a signed-out player where the read will fail too. Once the read runs, its failure path sets the right UI. I keep GetPlayerScore as async void because nothing awaits it and it handles its own errors.

Inside GetPlayerScore I catch RequestFailedException, turn on NotLoggedInObj and log the exception. That covers both the no-session case and the no-entry-yet case. The bench setup has to wire NotLoggedInObj to a hidden object, and probably does that alongside ScoreText. A test should check two things. Before anyone signs in, the not-logged-in indicator is shown. After signing in and submitting Cash, the displayed text matches the submitted value formatted with two decimals.